In several cross-thread paths, the project list code first copies a stored delegate field into a local variable and then marshals the call to the UI thread with Invoke. The copy adds noise and changes nothing. The invoke paths should pass the delegate fields directly, so the marshalling code is shorter and easier to read. Behaviour must not change.

Three methods follow the same pattern when InvokeRequired is true. One adds a project to the local list, one updates project info from local, and one gets project info from local. Each copies a field such as addProjectToLocalListDelegate into a local of the matching delegate type, then passes that local to this.Invoke along with the argument array. It then casts the result to ListViewItem or bool. The local is never used again and adds no type checking that Invoke needs, because Invoke takes a Delegate anyway. The copy would only matter if the field were reassigned or cleared between the copy and the call. It is probably set once, but I should check where these fields are assigned to be sure.

I'll pass each field straight to Invoke and keep the argument arrays and casts as they are. Wrapping the methods in new delegates or lambdas would allocate on every call and move away from the existing field-based style. A test should check that calling each method from a background thread still returns the item or bool produced on the UI thread.